When the device queue is held up by another long job, the live image pane requests a fresh frame every second anyway. This stacks up duplicate frame requests behind the slow job. A pane should have at most one frame request waiting at a time, so the queue does not fill with redundant live-stream work.

Right now DoLiveStreamFrame asks mManager.GetLiveStreamFrameWorker(false) for a brand-new worker on every call, starts it, and restarts timerLiveStream as a one-second fallback. If a long transfer holds the manager's queue, the frame never arrives to reset the cycle. The timer fires again, and each tick enqueues another LiveStreamFrameWorker. When the queue finally drains, every one of those requests runs and starts its own request chain. I plan to keep one worker per pane in a field, created lazily on first use, and call StartWorker on it each time. This relies on StartWorker doing nothing while that worker's earlier request is still waiting. That behaviour belongs to the worker and its base class, so I still need to confirm it there. I prefer this to dropping the fallback timer, because the timer is still what resumes polling when no frame arrives.

The other pane with the same live-stream pattern needs the identical field and guard. The test should block the manager's queue with a held job for over two seconds. It then counts LiveStreamFrameWorker entries in mJobs and expects at most one.